ToolInputVarType takes a raw int and switches on the magic numbers 1–4, so every caller casts its Impact__OPCDataType value to int first. That hides which data type maps to which VARTYPE, and it lets any integer through unchecked. The mapping should accept the data type itself and read as an explicit per-type table, with results unchanged.

At present ToolInputVarType switches on an int. It maps 1 to 11, 2 to 3, 3 to 5 and 4 to 8, and returns 0 (VT_EMPTY) for anything else. The two callers in the tool-input namespace code already hold inputType as an Impact__OPCDataType, and both write `(int)inputType` when they set the VARTYPE slot at offset 20 of a CDerivedItem. One caller is the path that creates a new node. The other is the path taken when NamespaceTypeMatches fails. The literal cases assume that Bool, Int, Double and String have the values 1 through 4. Nothing at the call site states that assumption.

I'll change the parameter to Impact__OPCDataType and write the cases as the named members. I'll also drop the casts at both call sites. The other option is to keep the int parameter and only add comments, but that still lets unrelated integers in and keeps the casts. The default branch still returns 0 for any other enum value. I still need to check that the enum values really are 1–4, so that behaviour stays identical. A small test should pin each of the four members to 11, 3, 5 and 8, and one other member to 0.